The occupation group combo on Personendaten offers only part of the groups, so an employee liable to social insurance ("Arbeitnehmer, Angestellter") cannot be chosen there. Salary conversion in BAVGR2 and VALNENO then shows no social-insurance saving. The full group list is wanted so that saving is calculated.

Today the BerufsgruppeVI combo on Personendaten is bound to a BindingSource with 28 entries. The existing test asserts that count and then selects "Gesellschafter-Geschäftsführer (sozialversicherungsfrei)", checking that this sets SOZIALVERSICHERUNGSFREIER_GGF on the Interessent. Because the employee groups are missing, the customer is never an employee in the social-insurance sense, and the conversion yields no contribution saving. VALNENO has a similar gap: it builds its customer without an occupation group, although its insurance inputs assume an employee. There I want to set Berufsgruppe.ArbeitnehmerSV explicitly.

Once the list is extended to the full set, the expected count in this test becomes 51. The rest of the test stays as it is: "A9" must still not match any display text exactly, and the GGF entry must still resolve to the same enum. That shows the new entries neither displace nor rename existing ones. New tests elsewhere should pin down the employee case. BAVGR2 with "Arbeitnehmer, Angestellter" and 100 converted should save roughly 15 to 25. VALNENO's offer should report getSVErsparnis above zero.